When a source collection raises a Move change notification, the tree list view throws ArgumentOutOfRangeException and nothing is updated. Reordering children, for example through ObservableCollection.Move, should just reposition the item in the tree view and not fail.

Dispatch switches on the NotifyCollectionChangedAction of the incoming args. It maps each action to the view's remove, insert or reset handlers and reports every action as a single item at its starting index. Reset goes to OnNotifyReset with ResetChildren. Move has no case, so it falls through to the default branch and throws ArgumentOutOfRangeException, which breaks any consumer that reorders children. The simplest correct behaviour is to express a move as the two primitives the view already understands. I call OnNotifyRemove at OldStartingIndex, then OnNotifyInsert at NewStartingIndex, each with a count of 1 to match the existing single-item convention.

I avoid a Reset here because it would rebuild the children and probably lose expansion or selection state. The order matters. ObservableCollection reports NewStartingIndex as the position after removal, so the remove has to run first. I also update the summary comment. A test should move an item both forward and backward among siblings and check that the view's order matches the collection and that no exception escapes.